Several bugs show up after a tutorial step or a reward screen. When a tutorial is dismissed, the pointing finger can come back on the next frame and stay on screen. At the inn, hero cards can end up shifted from their places after resting. While a treasure message is up, the game reports the opposite of whether it is showing. And a jump that starts during a shake leaves the shaken element at the wrong place. The tests should catch all of these: the finger stays hidden, cards return to their places, and the message flag reads correctly.

ShakeManager keeps one saved position for both Shake and Jump. Jump overwrites it with the jumping target's anchoredPosition, and the shake code offsets from that same value and reverts to it. So if a jump starts while something is shaking, the shaken element drifts toward the jumper's origin and settles there when the shake ends. The shared _timeElapsed also advances inside each active branch. With two or three effects running, time moves two or three times per frame, and effects end early or run at the wrong speed. At the inn, where cards shake and jump together, this probably explains why cards don't end up where they started.

The fix I want is small. I'll give Jump its own saved position for the offset, the x coordinate and the revert. I'll advance the timer once per frame at the end of Update rather than in each branch. The effects keep sharing one timer and one duration. Giving each effect a full state of its own would be more correct, but it's a bigger rewrite than these symptoms need. The doc comment about shared positions has to change to match.

The other bugs are simpler. MessageWindow sets Data.MessageDisplayed to !_closing, which is the reverse of what the flag means, so screens that wait on it behave backwards. In TutorialManager, each end-of-tutorial branch deactivates Finger but leaves FingerActive true. Something probably turns the finger back on the next frame based on that flag, so each of those branches should also clear it. FingerRotationZ reads rotation.z, which is a quaternion component and not an angle, so eulerAngles.z is the correct value.

For tests, each finger case needs a game.Step() before asserting GameScene.Find("Finger") is null, because the bug shows up one frame after the tutorial closes. That applies to the battle tutorial, the inn and treasure flows after Run.Next, and the options tutorial in MenuTests. The battle tutorial test should also check that no finger is shown before Launch. For the inn, I'll record each Card_i's anchoredPosition before clicking the bed. After 5.9 seconds I'll check each y is within 0.5 of its recorded value, then wait the remaining 3.6 seconds so the total wait is still 9.5. For the treasure, MessageDisplayed should be true 1 second after clicking Chest and false 5.5 seconds later, with the total wait still 6.5.

Finally, I want a direct ShakeManager test using standalone RectTransforms: a shaken one at zero and a jumper at (0, 40). I'll start the shake, step one frame, start the jump, and wait 1.5 seconds. Then both must be back at their own origins. This covers the shared-position bug without relying on inn timing.